On Mono, e-mail notifications never go out. Mono's built-in SMTP client only negotiates TLS 1.0 during STARTTLS, and current mail servers refuse that. Every send therefore ends as "Unklar", and the user is told to check the SMTP access. The connection test still passes, which makes this confusing. On Mono, sending should work over STARTTLS with a modern TLS version and the same certificate check as the connection test, including the optional WAV recording attachment. The rules stay as they are: no credentials before TLS, the 45-second limit, and unclear results never retried.

Right now the send path builds a MailMessage and hands it to SmtpClient.SendMailAsync. The 45-second CancellationTokenSource is wired to smtp.SendAsyncCancel. Success writes "Server hat angenommen" into the MailLog row. Any exception marks the row "Unklar" and throws a new InvalidOperationException without a retry. None of that is wrong in itself. The problem is that on Mono the SmtpClient's STARTTLS upgrade uses TLS 1.0 only, so the handshake fails and every mail lands in the catch branch. ProbeAsync does its own STARTTLS dialog through CommandAsync and ReadAsync over an SslStream, and that works. This explains why the check succeeds while real sends fail.

I could try to force the protocol through ServicePointManager.SecurityProtocol, but Mono's SmtpClient doesn't appear to respect it for STARTTLS. Adding a mail library just for this is heavy. The simplest route reuses what ProbeAsync already proves: open a TcpClient, read the 220 greeting, send EHLO and require STARTTLS in the reply, then upgrade with SslStream.AuthenticateAsClientAsync(s.Host). I keep the default certificate validation so it behaves like the probe. I detect Mono with Type.GetType("Mono.Runtime") once, in a static field. On .NET the existing SmtpClient path stays exactly as it is, so only Mono takes the hand-written path.

Inside the hand-written path, a small Step helper sends an optional command, reads the reply, and throws with the server text if the reply doesn't start with the expected code. Any such throw falls into the existing catch, so the row is marked "Unklar" just as before. I only send credentials after the TLS EHLO. I use AUTH PLAIN when the server advertises it and fall back to AUTH LOGIN otherwise, and I skip auth when s.User is empty. For RCPT TO I check for the prefix "25" so both 250 and 251 count as success. If the plain EHLO lacks STARTTLS, I throw before anything sensitive goes out.

I build the MIME by hand. The Date header uses RFC 1123 format, and the subject is a UTF-8 B-encoded word. The body goes out as base64 text/plain. When a wave is present, the message becomes multipart/mixed with an audio/wav attachment named Anrufaufnahme.wav and a GUID-based boundary. Because every body part is base64 with line breaks and the headers are encoded, no line can begin with a dot, so I don't need dot-stuffing. The terminating "." rides on the same command write, and I expect 250 before QUIT.

For the timeout, the token is passed to ConnectAsync, CommandAsync and ReadAsync. The TLS handshake gets WaitAsync(ct), which stops waiting but doesn't abort the handshake itself. Disposing the TcpClient and streams cleans that up. One thing still needs a look: ReadAsync has to return the whole multi-line EHLO reply, or the STARTTLS and PLAIN checks could miss capabilities. The MailMessage is still built on Mono but simply goes unused, which is harmless. Nothing outside this method has to change.

A test should run on Mono against a local SMTP server with STARTTLS and check several things. The message should arrive with a correctly decoded umlaut subject and body, and with an intact WAV attachment when one is given. There should be no attachment part when wave is null. AUTH must only appear after the TLS upgrade, and a server without STARTTLS must cause a failure before any AUTH. A rejected RCPT or a timeout must still leave the row at "Unklar" with the existing message.